Text on the ring HUD comes out in the wrong colours: a label appears to be tinted by whatever bar or panel fill was drawn just before it. This affects the ring power readout, the Eagle-1 rearm notice and the settings labels. Each label should show exactly the colour it was given, so that state colours such as amber for low power or dim for disabled read correctly. The HUD tests should catch any regression.

The HUD draws its background and bar fills first, then the lettering over them. In the ring gauge, for example, the label colour is chosen as Amber when low, BrightGreen when charging and otherwise (0.85, 1, 0.88), and is then passed to LogoLabel. The colour on screen does not match what was asked for, so some colour state left by the earlier Fill calls is probably leaking into the text. I plan to route every HUD label through one lettering helper that applies the requested colour itself, and rename the call sites from LogoLabel to Lettering. I will check the whole HUD file so that no call site is left on the old path.

HudTests check that label strings exist but never compare a label's full colour, which is why this went unnoticed. I will make them compare exact colours. After the 2.5-second hold, RING POWER should be the plain, non-charging (0.85, 1, 0.88). EAGLE-1 REARMED should keep its (0.75, 1, 0.8) colour while its alpha fades, so the test reads the current alpha and compares the full colour against it. On the settings screen, the toggled OFF label should be (0.8, 0.85, 0.8, 1) and the EASY LOVER label (0.85, 1, 0.88). Looking up the OFF label by its text still proves it exists, so I can replace the bare Contains check with the colour check. These are constant values set directly, so exact equality should hold.